The editable class view editor misbehaves around errors and edge cases. When a layout value fails validation, the error is shown, but the report definition XML is still written to the control and the designer gets the change anyway. A frozen-column count equal to the number of columns tries to select a position past the end. The stereotype, report reference and parent group pickers fail when no class group can be found. The class-definition refresh fails when there is no layout data yet. Refreshed "Show Property" rows store a translated value rather than the fixed one. All of these should be handled cleanly.

Right now SaveLayoutDefinition wraps all its work in a try/catch. On failure it only calls aView.ErrorState.Set(ex, AppError.Error) and returns normally. The caller can't tell that anything went wrong, so it goes on to assign reportDef.ARDefXML to controlDef.XmlDef and calls reportDesigner.SetChanges(alfaReport). The existing comment even says so. The result is a half-validated definition getting into the designer while the user is looking at an error. I'll add a private bool field. SaveLayoutDefinition resets it at the start of the try and sets it in the catch. The caller then writes ARDefXML only when controlDef is non-null and the flag is false.

I could change SaveLayoutDefinition to return a bool, or rethrow. The field keeps the signature, though, and SaveLayoutDefinition may have other callers. Those still need a look, because a field survives between calls. Resetting it at the top of every save stops a stale failure from blocking the next good save. The comment must now say ARDefXML is not written after a validation error.

The frozen-columns selection parses NumberOfFrozenColumns with int.TryParse, so a bad string gives 0. It then checks value >= 0 && value <= colPositionsDs.Count, and the comment admits this allows value == Count, one past the last index. Selecting that index is out of range. The fix is a strict less-than bound. Zero still selects the first entry. Any value equal to or above Count now selects nothing, which probably leaves the previous or default selection. A test should cover value == Count, value == Count - 1, and a non-numeric string.

getParentGroup returns an empty result when it has already shown an error message. GetParentGroupRef, the stereotype handler and the report-reference handler all pass that straight into FindClassByName and read .Properties or .Stereotypes on the result. With no group there is nothing to look up, and the call probably fails or dereferences null. In each of the three, I'll return early when the string is null or empty, before any lookup. The error message is already visible, so the list just stays empty. A test with an unmapped class group should show no exception from these handlers.

The refresh handler that keeps current rows calls RescanClassDefinition, and its comment says it assumes layoutDs is not null. Before any layout exists, that assumption fails. I'll return early when layoutDs is null and update the comment to say nothing happens then. I'm not adding the same guard inside RescanClassDefinition, since other callers may already rely on a non-null layoutDs. That is worth checking.

Last, when show-property rows are refreshed, column 1 is filled with ExtensionsTr.Translate("Show Property", true). Columns 3 and onward hold plain strings like "True", which suggests these cells hold fixed data values rather than display text. A translated value probably doesn't match wherever "Show Property" is read back or compared, though I still need to confirm where that happens. I'll store the literal "Show Property". A test should check that a refreshed row keeps that exact value under a non-English language setting.